The profile editor handles text settings in two ways. Most fields are posted raw, while a few marked as URL-encoded are escaped. A raw value containing & or = (such as an exclusion path like D:\R&D\50%=half) gets split or mangled when saved. Every editor field should round-trip exactly, whatever characters it holds.

Today the test helper EditorBody mirrors the editor script. It escapes a value with Uri.EscapeDataString only when encodeAll is set or the input carries data-urlencode. On the page side, only the "u" kind (CloudExclude, CloudMail) emits that attribute. Every other text field travels unescaped, so an & or = inside a value breaks the form body. The fix is to drop the "u" kind. The script then encodes every field and the save handler decodes every field, which I still need to check. I prefer this to adding more "u" markers, which would leave the same trap for the next field. With one rule, the attribute and the encodeAll flag both go away, so EditorBody loses its parameter and its callers change.

Tests should save an exclusion with & , = and % in it, URL-encoded like the script now sends it, and check that the value is stored intact. They should also post a key twice and confirm it is taken only once. Since CloudMail becomes plain "t", its already-encoded test value a%40b.c%26d should still decode to the intended address.